In the group inspection cost screen, the method that swaps in the details view for a chosen cost type tracks two local flags. Their names no longer describe what they control. "findEnabled" actually decides whether the Add All button is visible. "allEnabled" actually decides whether the Add button is enabled. Anyone reading or changing the per-cost-type permission logic can easily mix the two up. I want the flags renamed so each name matches the button and property it drives. Behaviour, permissions and button states must stay exactly as they are today.

SwapDetailsPage takes the selected cost type and switches on it. Each case loads the matching user control into UserControlContainer1. ServiceContract and Professional also clear the contractor temp component, and ExtraItem also resets its edit boxes. Each case then sets a flag from CurrentUser.HasAccess with a specific permission number. At the end, two commands are queued on the page. CmdSetInternalButtonVisible for "AddAllButton" takes findEnabled. CmdSetInternalButtonDisabled for "AddButton" takes the negation of allEnabled. Only the UsageGroup case ever sets findEnabled to true, and only when its access check passes.

The names are backwards from what they do. "allEnabled" sounds like it controls Add All, but it drives the enabled state of the plain Add button. "findEnabled" sounds like it concerns some find feature, but it drives the visibility of Add All. It is also about visibility, not enablement. Someone adding a new cost type could easily set the wrong flag and, for example, make Add All appear for a type that has no bulk-add path. The comment near the end already has to explain which flag does what, which is a sign the names are not doing their job.

I'll rename allEnabled to addEnabled and findEnabled to addAllVisible. Each name then states the button and the property it feeds: the enabled state of Add, and the visibility of Add All. I considered a more structural fix, such as a lookup table from cost type to permission id and control path. The repeated switch arms invite it. But that widens the change well beyond the naming problem and risks disturbing the per-case side effects: the temp component clearing, the ExtraItem field resets, and the UsageGroup call to RuleSelectUsageGroup whose result is accumulated. A rename keeps every branch, every permission number and every side effect exactly as it is.

Edge cases are unchanged by design. A cost type that matches no case leaves both flags at their false defaults, so Add All stays hidden and Add stays disabled. The existing comment says this, and it stays accurate with the new names. In the UsageGroup case, Add All becomes visible only when the usage group permission check passes. A user without that permission sees neither an enabled Add nor Add All. The negation on the disabled command stays in place, so addEnabled true still means the button is not disabled.

Both flags are locals declared at the top of this method, so the rename should stay within it. I still want to search the file for any other method that borrowed the same wording, for instance another swap routine for a different screen. If one exists, it probably deserves the same treatment for consistency, but that is a separate decision. Nothing outside this method should reference these locals.

Since behaviour should not move, tests need to pin down the existing outcomes rather than anything new. For each cost type, the queued commands should show Add disabled exactly when HasAccess returns false for that type's permission. Add All should be visible only for UsageGroup with access granted, and hidden for UsageGroup without access. An unrecognised cost type should produce a hidden Add All and a disabled Add. If these checks pass before and after the rename, the change is purely a readability improvement.